Several tests hard-code magic numbers for currency types and feature switches, such as 51 for gold, 52 for gem, and 2002/2003 for the special loading screens. That makes them hard to read and fragile if the values change. They should refer to the named game values instead.

The tips test calls UI.ShowNoGoodTip with GameCurrency.GetCurrencyGoodsIndex(51). A reader has to know that 51 means gold, and the only hint is the "Gold" text the test asserts afterwards. The same pattern shows up elsewhere. The goods test passes 52 for gem, the seckill row test uses 52 and 51 as nPriceType, and the loading window test matches function IDs 2002 and 2003. The fix is to cast the existing enum members, EMoneyList.EML_GOLD, EMoneyList.EML_GEM and the FunctionCheckType loading entries, to int at each call site. These APIs take ints, so I won't add new constants or overloads.

This only holds if EML_GOLD really equals 51 and EML_GEM equals 52. Otherwise the asserted "Gold." and "Icon_Gem" results would change. The existing assertions already pin that mapping, so no new test is needed. The FunctionCheckType member is spelled SPECIA_LOADING_DARK, which looks like a typo, but I'll use it as it is.